The menu commands for adding a new overpack and a new all-in-one package can open an existing one instead. If the combo box still has an existing entry selected, the menu item edits that entry. The menu should always start a new one, whatever the combo currently shows.

M3_Click and M4_Click build a LinkLabelLinkClickedEventArgs from the first link of LLOverPack0 or LLAllInOne0. They then call the link's click handler directly. That handler probably decides between "new" and "edit existing" from the selected index of CBOverPack0 or CBAllInOne0. The menu never touches the combo box, so a leftover selection from earlier editing sends the user into editing that entry. The fix is to set SelectedIndex to 0 before forwarding, on the assumption that the combo's first item stands for a new entry. I would rather reuse the link handler this way than copy its "new" branch into the menu handlers, since that would split the logic in two. One side effect: the combo's visible selection resets to the first item.

The tests in the other file cover a related path. They select index 1 and click the link to edit an existing package or overpack. Next they blank the name, answer No to the refusal when saving, and cancel. They then check that the existing entry is still there with its name, for example "Box A". Those tests reach the editor through the link, not the menu. A test that opens the menu with index 1 selected and expects a blank new-entry dialog would still be worth adding.